The users importer crashes on some Active Directory entries. It fails when a distinguished name has no "DC=" component, and it fails when an entry lacks the configured full-name attribute. It should import these users anyway. A DN without a domain part should be treated whole, and a missing full name should become an empty string instead of aborting the import.

The DN-to-path conversion finds the first "DC=" with IndexOf and calls Substring(0, pos_DC - 1), which drops the comma before it. It then splits on '=' and ',', reverses the pieces and keeps the even positions. When "DC=" is absent, pos_DC is -1 and the length becomes -2, so Substring throws. I'll make the length conditional: pos_DC - 1 when pos_DC >= 0, and otherwise distinguishedName.Length, so the whole name goes through the same split. I'm using the same guard in the group importer's matching routine so both paths treat DNs identically. One case still needs a look: a DN that starts with "DC=" gives a pos_DC of 0, and that is still a negative length.

Separately, FullName indexes entry.Attributes[_adFullNameProperty][0] without checking that the attribute exists. The mail line just below already checks for null, so I'll follow that pattern and fall back to string.Empty. Tests should cover a DN with no DC part, a normal DN giving its backslash path, and an entry without the full-name attribute.